The date field has a ValidaMesOuDiaFechado switch that does nothing today. Screens that turn it on still accept dates in days whose movement is already closed, and dates in a reference month that has been closed. That lets users post entries into periods the office has locked. When the switch is on, validation should refuse such dates with a clear message naming the cut-off day or the closed month. When the switch is off, nothing should change.

Today the validation in MaskDate checks three things: that the date exists, that it is no later than LastDate, and that it falls in the exercise year. For the year check it reads anoReferencia from the main window, which it gets through DataList.TelaPrincipal and DataList.LerMembro. ValidaMesOuDiaFechado is declared as a property but nothing reads it. That is the whole problem: setting the flag has no effect.

I'll add a check to the same validation, run only when the flag is set, and read the main window the same way the exercise check already does. That keeps one pattern for everything the component learns from the main window. It also means no new dependency, and test doubles only need public static members. The day rule: if dataFechamentoDiario is a DateTime and Value is on or before its date part, reject with "dia fechado" and the cut-off shown as dd/MM/yyyy. The comparison uses <=, so the closing day itself counts as closed. The date part matters because the stored value may carry a time. The month rule: if MesEncerrado is exactly true and mesReferencia's string equals the field's Mes, reject with "mês encerrado" and the month name from Funcoes.MesExtenso. A null dataFechamentoDiario, or a missing mesReferencia, must skip that rule instead of failing.

The doc comments for the property and for OnValidating need updating. The test's fake frmPrincipal needs dataFechamentoDiario, MesEncerrado and mesReferencia, reset afterwards. The test should show the closing day rejected, a date in the closed month rejected, the day after closing accepted, and the same closed date accepted once the flag is off.